Bridge links in export mode need a test that exercises the schedule export path end to end. A schedule's body, as displayed, should land in the link's xlsx file, and the link should then be marked as synced. A link whose view id does not resolve to a schedule should be refused instead of producing a file. Until this is covered, regressions in schedule export can go unnoticed.

The test class covers image placement and CSV delimiter sniffing, but nothing checks that a schedule goes out to Excel. I want a single Fact that builds a door schedule with ViewSchedule.CreateSchedule and fills the body section through GetTableData().GetSectionData(SectionType.Body): a header row of "Mark" and "Width", then a data row of "D1" and "900". It then points a BridgeLink in BridgeMode.Export at doors.xlsx under the test directory. The point is "as shown": the worksheet should mirror the body cells, not re-read element parameters, so the test reads back cells (1,1), (2,1) and (2,2) with ClosedXML and compares them as one tuple.

Beyond the file contents, the test should pin down two things. Export returns true and sets link.Status to LinkStatus.Synced, and the error string is passed to Assert.True so a failure explains itself. A link with ViewId 1, which is probably not a schedule in this fresh document, must return false. The header row sits at row 1, so the export probably writes without an offset, but that still needs a look against ScheduleExportService before I rely on it.